Popup and notice handling compares message IDs against string literals scattered across the codebase, such as "MissCallStatus", "OrderStatusChange", "TimeoutOrder", "GroupAdd" and "ContactInfo". One typo or rename can silently stop a popup from closing or a setting from applying. The event IDs should come from a single authoritative place, and every comparison site should use it, with no change in behaviour.

In this file, two handlers get the current popup message from IPopupService. The first also restores the main window. Each then closes the popup if its MessageId equals "MissCallStatus", "OrderStatusChange" or "TimeoutOrder". The same literals, plus "GroupAdd", "ContactInfo", "UsbAlarm", "MissOrderStatus", "ConferenceUpdate", "ShareStatus", "TransferFailure", "TransferFailed" and "TimeInfo", are repeated in the message handlers and in the user-settings reader and writer. A shared constants holder, RecvEvents, gives one place to keep them. This file needs RalroRa.Services in scope unless it already has it. I'll still need to check that.

I'm not wrapping this in a helper or a set lookup, even though the three near-identical if blocks invite it. I want a purely mechanical substitution, so the matching semantics stay exactly as they are: == here, Contains in the settings code. The constants must hold exactly the old literal values, because both the server-sent IDs and the stored settings keys depend on them. A test should confirm that each constant equals its former string. It should also confirm that a current message with each of the three IDs still causes Close, and that other IDs do not.